When a coroutine group runs alongside others (for example one started with runSameTime), the first group to finish marks the controller as idle even though other groups are still running. The queue then starts its next group too early and overlaps. The controller should report itself as running until every group coroutine has finished.

Right now anims sets _isRunning to true on entry and back to false when it finishes. Update only starts queue[0] when _isRunning is false. That is fine when one group runs at a time. But groups can also run concurrently: the comment on the bypass path mentions groups started with runSameTime. When two anims coroutines are active, whichever ends first clears the flag while the other is still going. Update then launches the next queued group on top of it.

I'll keep a count of live anims coroutines. Each one increments it on entry and decrements it on exit, and _isRunning is derived as count greater than zero. A plain bool can't express how many groups are active, so I don't try to patch around it. The bypass branch calls StopAllCoroutines, which kills the running anims without their decrement ever executing. So the counter has to be reset to zero there before the new group starts, or it stays inflated forever.

A test should run two overlapping groups and check that the queue doesn't advance until both end. It should also check that a bypass followed by completion leaves the controller idle.